The code-completion evaluator uses several names for the value an expression resolves to: ResolvedValue, EvalResult, EvaluatedValue, ISymbolValue. The syntax node for a call's argument list also has a name that differs from what the rest of the code now expects. Helpers that pass results to each other by reference cannot agree on a type, so the member-lookup routine that resolves properties, events, methods and constructors on a type no longer fits its neighbours. I want one shared result type and one argument-list node type used throughout. Lookup behaviour must not change.

DetectType resolves a member name against a TypeReference. It writes its outcome into a ref ResolvedValue and takes the call's arguments as an ArgumentListNode. Inside, it walks siblings of the current SyntaxNode and builds a semantic ArgumentList from each label's evaluated expression. It feeds CollectParameterInfo with the node cast to ArgumentListNode and keeps a ResolvedValue typeError while resolving generic arguments. The same pattern repeats for instance properties, raised events, methods, constructors, static properties, static events and static methods.

The sibling helpers are moving to a single result type, ExpressionValue. LookupWithInterfaces and ResolveIntrinsic now take ref ExpressionValue. ProcessSyntaxNode returns it, the case-label evaluator fills ExpressionValue arrays, and ConstantReference exposes its ResolvedValue property as one. ErrorValue is already assigned into ExpressionValue variables, so the failure path here fits. A ref parameter must match exactly, so DetectType has to take ref ExpressionValue, and the local typeError has to become ExpressionValue too. Otherwise callers holding an ExpressionValue cannot pass it through.

The syntax-side argument list is now called ArgumentList in the b namespace, and LookupWithInterfaces already takes a b.ArgumentList. That name collides with the semantic ArgumentList that DetectType builds for overload matching. I will write both with explicit prefixes: b.ArgumentList for the parsed node and ڄ.ArgumentList for the collected arguments, the same form the other files already use. A using alias would also work, but it would hide which list a line means. In a method that builds one list from the other, that is confusing. The ڄ prefix is unclear as a name, but it is the one the surrounding code already uses, so I follow it.

The logic itself stays the same. Every `node as ArgumentListNode` becomes `node as b.ArgumentList`. Every `node is ArgumentListNode` check becomes the equivalent test on the new type, so a method written without parentheses still resolves against an empty argument set and parameterless overloads still match. The generic-argument branch still passes the node after the generic arguments to CollectParameterInfo. The constructor path still skips the `new` keyword and still handles named arguments the same way. The comments about outcomes stay accurate, though the summary still names ErrorValue and the result wording should be checked.

Several signatures still need a look: CollectParameterInfo must accept b.ArgumentList, and EvaluateExpression must return something assignable to ExpressionValue. LookupInType and any other caller of DetectType also need a look, to make sure they pass an ExpressionValue by ref and a b.ArgumentList. I also need to find any remaining references to ResolvedValue or ArgumentListNode elsewhere, so that no file is left with the old names.

Compiling is the main check, but behaviour should be pinned down as well. Tests should cover:
- hover over an instance and a static property, setting FoundSymbol;
- parameter info inside a method call, a generic method call, and a constructor call;
- resolving a parameterless method written without parentheses;
- a constructor call with a named argument;
- a failing argument expression, which should give Failed with the error in result;
- an unknown name, which should give NotFound and leave result untouched.